GSTR-3B input tax credit is split wrongly for purchases from suppliers who have no GSTIN. Today such a purchase is always counted as central plus state tax, even when the supplier's state differs from ours. The books post it as IGST, the same way a sale to that party is treated. An unregistered Karnataka supplier's purchase therefore shows CGST/SGST in the return but IGST in the ledger. The return's ITC, inward credit/debit notes and reverse-charge tax should follow the same state-based rule the books use.

In the GSTR-3B builder, purchase invoices, the reverse-charge voucher branch and AccumulateItc each repeat the same inline check. It looks the party up in partyLookup and treats the document as inter-state only when the party has a non-blank GSTIN and IsInterStateTransaction says so. A party without a GSTIN always falls to the CGST/SGST half-split, and the comments say outright that there is no fallback to state ids. Sales do fall back to the party's state, and the books post purchases the same way, so the return disagrees with the ledger whenever an unregistered supplier sits in another state.

The check is copied in three places, so I'll replace all of them with one local function, InwardInterState(partyId). When the party has a GSTIN, it keeps using IsInterStateTransaction against firmGstin. When the party is missing or has no GSTIN, it returns inter-state only if both the party's StateId and firmStateId have values and they differ. If either is null, it stays intra-state as before. Routing purchases, RCM vouchers and AccumulateItc through this one function keeps them from drifting apart again. The stale comments that promise "no fallback" have to go.

For the test I'm extending UnregisteredOtherStateSale_IsIgstInBooksAndReturns. The purchase of 10 x 20 at 12 % now comes from the unregistered Karnataka party (state "29") instead of the registered supplier from the masters. I'll read InputTaxCredit.IGSTAmount from GSTR-3B before and after the purchase and assert the difference is exactly 24. Using a difference keeps the check independent of other data in the shared year. The supplier returned by MastersAsync is no longer needed.